Init() in the connection-point event helper finds the connection point for the outgoing interface through a redundant local and then re-casts it to the same type it already is. The result should go directly into m_ConnectionPoint, with the same behavior and less noise.

Right now Init() declares a local pCP of type IConnectionPoint and initializes it to null. It passes pCP as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns ((IConnectionPoint)(pCP)) to m_ConnectionPoint. The cast is an identity cast, and the local does nothing except sit between the call and the field. The field is probably typed IConnectionPoint, since the cast result is assigned to it without another conversion. That means the field can be passed as the out argument directly: C# accepts a field of the exact type in out position.

I keep the GUID construction and the ArrayList creation for m_aEventSinkHelpers as they are. That preserves the order the class comment relies on, with both members set together in Init. If FindConnectionPoint throws, m_ConnectionPoint was never cleared to null first before either, since only the local pCP was set to null. Init probably runs only once, so this should not matter, but it still needs a look. A test should confirm that advising and unadvising a sink still works after Init.